Searching by notes gives the wrong results. A notes filter only matches entries whose notes end with the typed text, because the condition has a leading wildcard and no trailing one. Users expect "contains" matching, the way notes search behaves elsewhere, so entries with the text in the middle or at the start of their notes are missing from the results.

When Notes_1 is set, the search builder appends " OR E.Notes LIKE '%'+" followed by the value that Utils.valNull(Notes_1, false) produces, and nothing comes after it. The pattern is therefore '%' plus the user's text, which in SQL is a suffix match: it keeps "...abc" and drops "abc..." and "x abc y". The other generated conditions in this chain are range comparisons, so this LIKE is the one text filter that needs a wildcard on both sides. A similar notes filter in another model also builds its pattern with only a leading wildcard.

The smallest fix is to append "+'%'" after the valNull result. That keeps the concatenation style already in use and gives '%'+value+'%'. Here valNull is called with false, so it probably returns a quoted literal, or NULL when the value is empty. With NULL the whole pattern becomes NULL and matches nothing, which is how the filter behaves today. Wildcard characters typed by the user are not escaped, and I leave that unchanged. The condition is joined with OR like the other filters here, so only the pattern changes. A test should check that, with Notes_1 set, the generated SQL ends that clause with +'%', and that notes containing the text mid-string are returned.